The name for the kinds of work the web side queues for the agent (connection test, database discovery, instance discovery) is plural and does not match how the project names its other types. Every caller that queues or looks up an agent request uses that name, including the instance setup flow and the configuration API endpoints. I want it under a singular, conventional name, updated everywhere it is used, with no change in behaviour. The same request kinds should still be queued, in the same order, with the same parameters. It matters because inconsistent names make the code harder to search and review.

Today the instance setup code queues its agent work through repository.AddAgentRequestAsync with values from AgentRequestKinds. On save it queues a ConnectionTest, whose id goes back in the Outcome so the page can wait on it, and then a DatabaseDiscovery that is not tracked. The re-test path queues only a ConnectionTest. Host discovery queues InstanceDiscovery with serialized InstanceDiscoveryParameters. The login check reads the latest ConnectionTest through GetLatestAgentRequestAsync. Nothing is wrong with this behaviour. The problem is only the plural type name, which stands out among the project's other type names. This cleanup seems to go along with other tidying, such as moving records into their own files.

I am renaming the type to AgentRequestKind and updating every reference rather than keeping the old name as an alias. An alias would leave two spellings for the same thing, which is exactly the inconsistency I am trying to remove. I am leaving the members ConnectionTest, DatabaseDiscovery and InstanceDiscovery as they are. Whether the type stays a static class of constants or becomes an enum decides whether AddAgentRequestAsync and GetLatestAgentRequestAsync also need new signatures, and whether stored kind values still match. I need to check that before going further. If it turns into an enum, the repository's mapping to the stored column has to write the same values as before, or existing rows will stop matching.

Other callers have to change too. The endpoints that pass the kind to QueueAsync for connection-test and discovery need updating, along with any repository, agent-side or test code that still uses the old name. The compiler will catch anything I miss. A test should confirm that saving an instance still queues a connection test and then a database discovery, that the Outcome's RequestId is the connection test's id, and that the latest-test lookup still finds the result.